In this user report, start and stop positions are sometimes attached to the wrong rows. A later pass reads coordinates back from the result rows, and those are the raw database values, not the ones that location normalization may have replaced. When the two disagree, that pass's validity check no longer matches the one used when points were collected. The rows then fall out of step with the collected points, and results land on the wrong row. Each row should get the result for its own point.

Right now the first loop checks each start and stop pair with LonLat.CorectCoordinate. For every valid pair it builds a PositionPoint, adds it to tubs and fills the html location field. The second loop walks ResultTable.Rows, reads latitude and longitude back from the row and has to repeat the same validity test in the same order to stay index-aligned with tubs. The existing comment already admits the problem: the row holds the raw database values, while tubs was built from values that NormalizeLocations may have replaced. So one point can be valid in one pass and invalid in the other. That shifts every later index and puts results on the wrong rows.

The smallest fix is to write the coordinates that were actually checked into the row's LatitudeStart/LongitudeStart and LatitudeStop/LongitudeStop columns, inside the valid branch, so both passes read the same numbers. I'd rather do that than repeat the normalization in the second loop, because then there is still only one place that decides the values. Invalid points leave the raw row values untouched. Those have to fail the second check as well. I probably need to confirm that normalization never turns an invalid pair into a valid one, or the reverse, for a row whose raw values are kept. A test should use a row where normalization changes the validity and check that later rows still get their own results.